The camera rig gives the player no hands. The crane's hand model is named HandR, so a lookup for the player's right hand finds the crane's hand. HideWhenNearCamera in the scene behaviour test also has no collider. The player's hands should exist as separate objects, and the tests should follow the rename.

Right now the crane's hand model is created as "HandR" under the pivot. The night-survival assertion finds its light through "HandR/HandLight". The rig is being given the player's own HandL and HandR objects, each with a sphere collider, so the crane's hand is renamed to "Hand". Without that rename, a path lookup for HandR could resolve to either object. I prefer renaming the crane's hand over giving the player's hands different names, because HandL/HandR is the natural pair for the player. So the test path becomes "Hand/HandLight". The range and shadow values it expects do not change.

In the behaviour test, the Hider object carries a HideWhenNearCamera and gets a MeshRenderer, but it has no collider. It is later checked against a "NearCollider_Head" box. I'm adding a trigger SphereCollider so Hider can register that overlap. I still need to check whether HideWhenNearCamera actually requires a trigger. The round tests should also show that hitting the crane's own "Hand" leaves the state in STANDBY, while the player's hand starts gameplay.